The project keeps its own ModelState enum and a second EditableModel class that duplicate the shared model-state types used elsewhere. The duplicates should go, so that schedule-entry syncing to both the schedule service and the NSM runs on one definition of entry state.

This file switches on ModelState in two places. The schedule-service path builds an AddScheduleEntry action for New entries. For Delete entries it addresses the entry only by schedule.EntryNumber, so the XML built earlier goes unused there, and Saved does nothing. The NSM path sends Modified and New through SaveScheduleEntry and sends Delete to DeleteScheduleEntry. Once the local enum is dropped, the New and Delete names no longer resolve. The shared definition the code now relies on probably names these members Added and Deleted, so both switches have to use those names. A compatibility alias would just keep the duplicate alive, so I am not adding one.

Modified and Saved keep their names, and the Modified-to-Added fall-through must stay intact. The other users of the enum also need the rename: the EditableModel factories, Select, and the view model that decides an entry's state. A test should check that Added, Modified and Deleted entries still reach the same service or NSM calls as before, and that Saved sends nothing.